Hole counts and asset names are written as bare literals across the game code: 18 and 9 for rounds and nines, "PlayGame" and "User" for credit spending, and asset keys such as the thumbnail atlas and driving-range bundle. They are easy to get out of step. Each value should be defined once in a shared place and used everywhere else, with no change in behaviour.

Here, when a hole starts, the code charges one credit per player through Api.UseCredit, passing "PlayGame" and "User" as literal strings. A local `amount` copies `numOfPlayer` only so the success callback can subtract it from CreditBalance. The same reason and type strings are probably used at other call sites, so a typo in any one of them would send the server a different reason without any warning. I'm moving both strings to the shared config as IVConfig.IV_USE_CREDIT_REASON_GAME and IVConfig.IV_USE_CREDIT_TYPE_USER. The values have to stay exactly as they are, because the backend probably keys on them. I'm also dropping `amount` and subtracting `numOfPlayer` directly. It's a local int captured by the lambda and never changes after this point, so the result is the same.

Elsewhere, the 18 and 9 literals become CommonConstants.NUMBER_OF_HOLES_18 and NUMBER_OF_HOLES_9, and the asset keys move into IVConfig. The HoleNum >= 18 game-end check and the < 9 front-nine split have to keep their exact comparison operators. A test should check that the credit call still sends "PlayGame" and "User", that it subtracts the player count, and that the credit log label still shows HoleNum + 1.